On the mask screen, checking a row while the order number example exceeds 20 characters shows its length warning through the WPF message box. That makes it look and behave unlike this WinForms screen's other messages. It should use the screen's usual message box.

When `_strConstant1` is neither "CI" nor "PI" and `lblExample.Text` is longer than 20 characters, the code warns the user with `LBL_FIELDLENGTH_VALIDATION`, formatted with `LBL_ORDER_NUMBER` and "20". It then clears the "Select" cell of the active row in `grdMask`. The warning is fully qualified as `System.Windows.MessageBox`. That is the WPF dialog, shown from inside a WinForms view manager. It probably has no WinForms owner, does not match the other prompts, and keeps a PresentationFramework dependency alive just for this one call.

The smallest fix is to drop the qualification so the call uses whichever `MessageBox` the file already resolves. I still need to confirm through the usings what that is, either the WinForms one or a project helper that sets the standard caption. The message text, the length limit and the unchecking of the row do not change. A test should check a long example on a non-CI/PI constant: the warning appears, and the row ends up unselected.